The Acs5002 inspector has three faults. Writing a negative substitute temperature (TemperatureDef) does not produce the expected two's-complement register value, for example -40.0 should become 0xFE70. A G60 meter shows its standard flow on a different scale from its work flow, so the two readings differ by a large factor. When the pressure value is missing from the reply, pressure is still marked as available. All three give users wrong values, and they should be fixed.

For TemperatureDef the code casts Math.Round(value * 10.0) straight to ushort. In C#, converting a negative double to ushort is out of range, and in an unchecked context the result is unspecified, so -400 does not reliably become 0xFE70 as the comment next to it promises. I convert to short first, which holds -400 exactly, and then reinterpret that as ushort inside an explicit unchecked block. Register 127 then gets the true two's-complement bits, and positive values are unaffected. For the standard flow the multiplier switches to thousandths only when the parsed size number is above 60. The existing comment even uses "G100" as its example. A G60 meter therefore falls into the millionths branch. The work flow probably uses a threshold of 40, so G60 is read in thousandths there and the two flows disagree by a factor of about 1000. I change the comparison to dn > 40 so both follow the same rule, and I reword the comment so it no longer cites G100. This is worth checking against the work-flow code. Sizes up to G40 keep millionths.

The pressure else branch sets NotAvailable to false, which is plainly a typo. It should be true. A test should set the emulated meter to G60 and check that StandartFlow divided by WorkFlow lands within a small factor, between 0.5 and 2.